The trade head code copies client IDs for each routing level (0 through 4) into and out of the head buffer using a bare literal 4 as the byte count. Each level's slot already has a named position, but its width lives only as a repeated number scattered across three methods. That makes the layout hard to read and easy to break: if a slot's width is ever changed, a copy could overrun into the next field or read too little. The copy lengths should come from the same layout definitions as the positions. Behaviour for current head formats must stay the same.

There are three places that move client IDs between an int and the head byte array. The first is SetClientID(level, clientID). The second is the overload that takes only clientID and gets the level from GetRouteLevel(). The third is GetClientID(level). Each branches on level 0 to 4 and picks the matching CLIENTn_POS. Every branch then passes a literal 4 to Buffer.BlockCopy as the byte count. The setters convert with EndianConvertor.BIntToLByte and copy into head. The getter copies into a fresh four-byte array and decodes with EndianConvertor.LByteToBInt.

The offsets are named but the widths are not. The head layout is therefore described half by constants and half by magic numbers. I'm doing the same cleanup across the codec. The encoders and the stream decoder are getting Constant.TYPE_LEN and Constant.MESSAGE_LEN in place of literal 1s and 4s. The client ID copies are the obvious remaining spot in this file. I'll use a per-level CLIENTn_LENGTH next to each CLIENTn_POS, so each branch reads as "position, length" for that slot.

I could use a single shared client-ID width constant instead of five. That would fit the fact that the conversion always yields an int's worth of bytes. But the positions are already defined per level. Giving each slot its own length keeps the layout table uniform, and it lets a single slot change without touching the others. I'm also keeping the if/else ladder as it is rather than folding it into an array lookup. The goal is clearer sizes, not restructuring, and the two setters should stay parallel to each other.

The edge cases come from the fixed four-byte buffers on the int side. GetClientID still allocates new byte[4], and BIntToLByte probably returns four bytes. So every CLIENTn_LENGTH must be at most 4, or BlockCopy will throw for reading past the source or writing past the destination. If a length were smaller than 4, the setter would silently store only the low-order little-endian bytes. The getter would leave the high bytes zero, so round trips only hold for IDs that fit. I also need to check that each CLIENTn_POS plus CLIENTn_LENGTH stays inside head and does not overlap the next field. For now the intent is that every length equals the old 4, so the wire format does not change. Levels outside 0 to 4 keep their current behaviour: the setters do nothing, and the getter decodes an all-zero array.

Apart from these three methods, the length constants have to exist alongside the position constants in the head class. I should look at whether other accessors in the file, such as the login ID, service or trcode setters, still use hard-coded widths that belong in the same pass. The related encoder and decoder edits elsewhere are independent of this one but follow the same idea. I should also check that anything computing SIZE_OF_HEAD stays consistent with the widths I'm naming.

A test should set a distinct client ID at each level from 0 through 4 and read it back through GetClientID. It should cover both setter overloads, with the route level set so that GetRouteLevel() picks each slot. It should check that writing one level leaves the neighbouring slots and fields unchanged. It should compare the head bytes before and after, to prove the serialized layout is byte-for-byte unchanged. A case with an out-of-range level should confirm the current no-op and zero-read behaviour.